The "Pase de Caja" row action in the completion-of-works list does not work. The procedure behind it, imprimirpasecajacontroltramiteor, reads the procedure record, its levels, its payments and the procedure variant from tables that are not in the database, so the action errors out instead of producing anything. It should work against the CQ-prefixed tables that the rest of the module uses. It should then show the latest payment's statement, or create a new payment with its cashier's request priced from the levels. Without it, staff cannot issue a cashier pass for a released completion.

The data-store helper for imprimirpasecajacontroltramiteor defines five cursors. P004D2 reads the procedure row by CveFteMT, CveEntidadControl and ControlTramiteORId. P004D3 reads its levels. P004D4 reads the payments, newest first by SpagoDUId DESC. P004D5 reads the variant's revenue sources for the fiscal year. P004D6 reads the variant's description. All of them name bare tables: ControlTramiteOR, ControlTramiteORNivel, SPagoDU and CatTramitesDUVariante. The schema that the tests seed and the rest of the module reads uses CQControlTramiteOR, CQControlTramiteORNivel, CQSPagoDU and CQCatTramitesDUVariante. The first cursor the action opens therefore fails on a missing table.

The fix is to point each cursor at its CQ-prefixed table. I could add views or synonyms under the old names instead, but that adds schema objects for one procedure. The new helpers I am writing alongside, for creasolicitudpasecajatramitedu and obtieneultimopagopcdu, already target the CQ tables, so this helper should match them. Only the table names change. The column lists, WHERE clauses, ORDER BY, the NOLOCK and OPTIMIZE FOR UNKNOWN hints, the parameter arrays prmP004D2 to prmP004D6, and the buffer sizes (100, 4, 10, 100, 100) all stay as they are. P004D5 and P004D6 both move to CQCatTramitesDUVariante. P004D4 keeps its descending order, which the "latest payment" logic depends on.

I also make the helper class partial and import GeneXus.Data.NTier.ADO. The new helpers use that namespace too. A partial class lets further helper members sit in a separate source without touching the cursor table. I still need to check whether anything actually relies on that, and that the import introduces no ambiguous type names in this file.

Other things need a look as well. The action hands off to creasolicitudpasecajatramitedu when there is no payment, and through the payment registration to obtieneultimopagopcdu, which numbers the next CQSPagoDU row one past the highest for the source, or 1 for the first. Those callees, and probably creaspagoduregistro and calculaderechosduimporte, must exist and must read the same CQ tables. Otherwise the action gets past these cursors and fails one step later. I should also grep the module for other cursors still naming bare tables.

There are several edge cases. A procedure with no payment yet has to take the create path rather than read an empty P004D4. A procedure with several payments must use the highest SpagoDUId. P004D5 filters by CveEjeMT, so a variant with no revenue source for the current year yields no row, and I need to know how the procedure behaves then. The tests run against SQLite while the cursor text carries SQL Server hints, so I should confirm the data layer in the test setup accepts them.

A test should seed CQControlTramiteOR with a released procedure (estatus LB, pago PP) and one 100 m2 level in CQControlTramiteORNivel. It also needs a variant priced per square metre at 12.50 in the version table, the revenue source, the unit and the preference rows. It should then invoke the row action from controltramiteorterminacionobrahuiww. With no payment, it should assert that a new CQSPagoDU row and a TLSOLICITUD request appear, with the amount probably equal to 100 times 12.50. A second case should pre-seed payments and assert that the statement reflects the newest one rather than a new registration.